The sample routine CalcPropTest computes a 24 x 36 rectangle's properties, but it throws the results away. A test can therefore only check that it runs, not that it is correct. Callers should be able to get the computed section properties back so they can be checked.

CalcPropTest is a Shared Sub. It builds a rectangle polygon with E = 29000000 and G = 11000000, then calls CalculateProperty with a minimum thickness of 36 and both shear and torsion turned on. The result lands in the local res and is discarded. The existing test just invokes it, so a wrong area, inertia, shear area or torsion constant would pass unnoticed. I want to turn it into a Function returning cPropCalcResult, returning res after the call. I keep the ret assignment as it is, since the status code isn't what the test needs.

On the test side, the sample run now covers what the separate "rectangle 24 x 36" shape case covered, so I drop that row from Shapes. I also fold the rectangle torsion series check into the sample-run test, using a 36 x 24 rectangle. The test should pin down an area of 864, I33 = 93312 and I22 = 41472. It should pin As2 and As3 at 720, which is 5/6 of the area. It should also check torsion against the Saint-Venant series within 0.02. Any other callers of CalcPropTest still compile, because they can ignore the return value, but that is worth a quick search.